When the PowerPoint add-in leaves an inbox file whose event_id or occurred_at is JSON null, the client's inbox processing fails on it instead of discarding it the way other malformed files are handled. One bad file should not break or stall the inbox. Such files should be dropped, and valid events should keep flowing into the activity queue.

In PowerPointInbox the event is built by calling Guid.Parse on root.GetProperty("event_id").GetString()! and DateTimeOffset.Parse on the occurred_at string, also with a null-forgiving operator. GetString() returns null for a JSON null. The parsers then get null and throw ArgumentNullException rather than FormatException. The inbox's drop-on-bad-input path probably only catches format-type errors, so a null is fatal where a garbled string is not. I will check that catch before relying on it. Coalescing to an empty string sends the null case down the same FormatException path as any other unparsable value. That is smaller than adding explicit null checks or widening the catch, and it leaves the existing handling of bad input unchanged.

The test goes into the existing PowerPoint add-in test, just before the activity directory is deleted. It writes one inbox file with a null event_id and one with a null occurred_at, each otherwise valid. It points MILEDEX_FM_DATA_DIR at the test data directory, builds an ActivityQueue and a PowerPointInbox, and sets a room. It then waits until the inbox directory is empty and asserts that queue.Count is 6, so neither malformed file adds an event. Finally it resets the environment variable so later steps are not affected.